The model-access tests don't check who gets told when a model parameter changes. A second connected client should receive a parameter-updated event carrying the new value, and the client that made the change should not receive its own event. That should be tested so a regression is caught.

The existing test connects a client, drives the model into Execute mode and checks the mode, but nothing checks how a parameter change is fanned out to connected clients. I'm adding a second client through target.Connect(), typed as VCRADX, and subscribing to ModelParameterUpdatedEventHandler on both it and the original model. A shared list, guarded by a lock, records which handlers fire. Then SetModelParam writes index 2 with the double 4.0, and the test asserts the list holds exactly "other 2=4". That pins down both the payload (index and decoded value) and that the originator is left out of the broadcast.

Timing is the tricky part. Registrations travel on the event socket, so I sleep briefly before making the change. I wait on a ManualResetEventSlim for the other client's event, then sleep again so a late "self" event would still show up before the assertion. Both clients disconnect at the end.